For a brand-new player who has no name yet, a guide trigger can start a guide before the change-name panel appears, so the naming step gets pushed aside or blocked. A new player should always be asked for a name first, and any guide triggered before that should begin only once the role is named.

Today OnTrigger drops a trigger at the early return and otherwise checks only LJGuideEventManager's IsInGuideState. If no guide is running, it goes on to the first unfinished start step in the table for that trigger type and parameter. A trigger that fires for a fresh role therefore starts its guide at once, even though the change-name guide should come first. The automated new-player test waits for the name panel (IdUIMainName) and can time out. I am extending its failure message with the top panel, the guide state and the run state so the cause is easy to see.

The smallest fix reuses the mechanism that already exists: a trigger goes into the waiting list when the role's name is null or empty, just as it does while a guide is running. Nothing is lost, and the trigger is replayed later. I need to check that waiting is flushed again once the name is set, and not only when a guide ends. Otherwise the queued trigger would sit there until some unrelated guide finishes. The summary comment should also name this second waiting condition. A test should pin down that the name panel appears first for a new player, and that the queued guide runs after naming.